The ground-line offset calculation has no test for a degenerate shape: a mound whose end point lies on the line of its first slope. Offsetting such a line should collapse every point after the start onto the end's offset point. Cover this so regressions are caught.

CalculateTopLineOffsetPoints builds an offset ground line from the top-line parts. The existing tests in this class check circles against the ground line, but none checks the case where offset segments meet at or past the end. I pick the mound (0,0)-(3,3)-(4,6)-(5,5) because its end (5,5) sits on the line z = x of the first slope. With a 3 m offset, that slope's offset line is z = x − 3√2. It reaches the end's offset point, so the intermediate peak and the last slope should vanish. No production code changes with this test, so I only pin down the behaviour I expect the current routine to have. If it does something else, that needs a closer look in the routine.

The test passes an empty first list and a single TopLinePart carrying the mound points. It asserts that exactly two points come back. The first should have Z of −3√2. The second should have X of 5 and Z of 5 − 3√2, checked to 6 decimals. Asserting the count is what catches a failure to collapse the trailing points.